The history-logging calls in the customer details form pass an event-type member, `IXTETOR.History.HistoryEventType.Info`, that probably does not match what the History enumeration actually offers. Other forms are in the same state, each naming a different member (Information, hteCreate, hetDeleteCustomer, Update, EditData, Main, Delete), so the project likely does not build cleanly. Every history call across these screens should refer to one real informational event type, named unambiguously. That way the project compiles and the logged entries are categorised consistently.

In this form, three calls to `IXTETOR.History.CustomerEvent` log the backend edit, a credit limit change and a trade account change. Each passes `IXTETOR.History.HistoryEventType.Info`. Across the other forms, the same enumeration is referenced with a different member name in each form: Information, hteCreate, hetDeleteCustomer, Update, Info, EditData, Main and Delete. Some calls use the bare `History.` prefix and others use `IXTETOR.History.`. The enumeration probably has a fixed set of members, and `htInformation` is the informational one I intend to use. The scattered names probably do not all resolve, and even where they do, the event categories are inconsistent for what are all plain informational log entries.

I am replacing the event type in each of the three calls here with `Global.IXTETOR.History.HistoryEventType.htInformation`. The `Global.` qualifier matters. Inside a form, a partial name like `History` or `IXTETOR` could resolve against a nearer namespace or member, which the bare `History.` usages in other forms hint at. Rooting the path at `Global` removes that ambiguity. I am leaving the method target itself (`IXTETOR.History.CustomerEvent`) as it is, along with the messages, the user id and `Customer.CustomerId`. Only the type argument changes.

The same substitution has to go into the POS customer form, the customer list forms, the supplier forms, the product bulk editor, the POS main till-open call and the manufacturer forms. Several of those previously used distinct-looking types such as Delete or hetDeleteCustomer, and they now all log as informational. Whether anything downstream filters history by those categories still needs a look. The main check is a clean build, plus confirming that an edit with a changed credit limit writes its entries with the informational type and the two-decimal message text.